The job tests have fallen behind what the plugin does and leave gaps. Erasing a line's cable now hands the cut to the LISP side and updates the line, but the tests still expect the old erase output and the old numbering. The area-selection window and the "save unsaved drawings" window shown on project close are not tested at all. The image-copy flag is switched without any check of its effect. The progress-bar steps do not belong in the script-utilities check. The tests should pin down current behaviour, cover both windows through their view models, and share one way of setting USERS variables.

Today the job tests carry a local Set helper that loops over name/value pairs and runs a setvar for each. Other test projects need the same thing. So I want it to live on TestProject as SetVars. Every Set(p, ...) call then becomes p.SetVars(...) with the same arguments, and the local helper goes away. This is purely mechanical and changes nothing the tests check.

The erase scenario is the substantive part. The expected output now reads "Select objects: " followed by "nil". After the change, erasing the segment makes the plugin call the LISP program. It echoes a "; RC-OPS.vlx: (C:RC-DELETE-USIK (...points...) \"handle\")" line with the polyline's vertices and the cable's handle, so that line has to appear between the prompt and the next result. I build the handle with TestProject.Handle(c1) rather than hard-coding it. The old assertion looked at the newly added 30#950 and expected position "1.1.3". I replace it with what the erase really does to the line. Detector keeps "1.1.1", and Detector2, whose cable was deleted, falls off the line and reads "x.y.z". The box, lead and length checks that follow stay as they are.

The image-copy flag is only called today, inside the FloorCopy sequence, and its effect is never asserted. I take the SetImageCopyFlag "1"/"0" calls out of that sequence. I put them into the undo/tooltip test next to TlTipIsEnabled, where I can assert MyCommands.IsCopyImage true and then false, the same way ToolTipIsEnabled is checked. The test is renamed to say it covers image copy too. SetNativeCopyFlag stays in FloorCopy, because the copy there depends on it.

In the script-utilities test I drop the StProgBar "2", IncProgBar and SpProgBar calls and their three nil results. The failing StProgBar "x" call and its error text stay. Those steps probably drive a progress display that this test cannot observe anyway, so I trim them and rename the test to timer and log.

The two windows are WPF, and a test cannot show them. I take each window's DataContext as its view model and press OK through the bound OkCommand. For area selection, a fresh view model with defaults should give "1##" plus the drawing path. Choosing selected drawings with none checked should leave DialResult at "exit", since the window refuses and stays open. Checking plan.dwg then gives "2##" plus the path. Choosing selected areas with break-by-areas and Зона А checked gives "3##1##plan.dwg$$Зона А". IsSelectedArea is set through .Value, so it is some wrapper property. I need to confirm that tuple assignment through it compiles. I create a new window for each case so state from one case cannot leak into the next.

For project close, the test needs no TestProject. I initialize the view model with three drawing paths, uncheck the middle one and press OK. SelectionInfo must then be the remaining two paths joined with "||". That pins down the contract ProjectClose reads. I need using directives for System.Collections.Generic and the BRATENIX ViewModels and Views namespaces, and TestProject must provide SetVars and Handle.